Every test class that drives the host copies the same setup and teardown. Each one points UNITY_PLAYERPREFS at a fresh temp file, reloads PlayerPrefs, registers the scenes, and on teardown restores what it changed. They also copy the same small helpers. The copies have already drifted: some classes restore the UI culture or console output and others do not. I want this fixture in one place so every class gets the same isolation.

StartupTests has its own constructor. It points UNITY_PLAYERPREFS at a temp file, calls PlayerPrefs.Reload and registers the scenes. Its Dispose restores the culture and the variable, reloads, and deletes the file. The file also holds the assembly-wide CollectionBehavior attribute that turns off parallel runs. The other classes repeat this with small differences: MenuTests saves Console.Out, while StoreAndBonusBoxTests and RunTests do not restore the culture. Labels, Run, Until and the MainScene loading code are each copied too.

I'll move all of this into one abstract base class that restores the prefs setting, the culture and the console alike. Its Dispose will be virtual so RunTests can still reset Time.timeScale before calling the base. Classes keep their own constructors only for extra setup, such as the culture and seed, or the tuto flag. The assembly attribute has to move to the base file, because it may appear only once in the assembly. StartupTests then drops its fixture along with the System and System.IO usings. The culture theory should still pass, and the culture should come back after each case.